The activity hall shows the camp war, guild battle and martial contest records, but the player cannot act from it. There is no way to open it from an openui_ActivityHall link; today that link falls through to the "no panel" warning. Its enter buttons do not take the player into the camp war or the guild battle, its reward buttons claim nothing, and it cannot be closed. The hall should open from its link and should let the player enter either war, claim the camp and guild rewards, and close it.

Right now the hall only shows things. It asks for the three records when it is shown, and its On* handlers fill in labels, such as OnReqWlxzData setting WlxzWinnerLabel. Nothing loads it or shows it from outside. It also has no click handlers, so its buttons have nothing to call. I'll add a static Open that lazily loads the prefab through GUIManager.MainGUIPanel.LoadPrefeb into GUIManager.ActivityHallPanel and then shows it. UrlTrigger's switch can then map "ActivityHall" to Open. Loading on first use keeps the behaviour the same whether the hall has already been opened or not.

For entering the camp war, I could send a camp war enter request directly. However, the camp war is the camp fight's daily task, CampFight_Shaguai, and PadDataManager._campfightData.GoToWar already does the single request and the team check. Going through it keeps one entry path with the same checks. For the guild battle I'll follow what other entries probably do: pass CServicesGuildBattle.SendEnterGuidBattle to MainGUIPanel.InitLoadObj so the send runs behind the loading screen. Both enter handlers hide the hall first so it does not linger over the scene change. The reward buttons just call CServicesCampWar.SendReceiveCampWarReward and CServicesGuildBattle.SendReceiveGuildBattleReward. Close hides the pad.

I still need to check that ActivityHallPanel exists as a field on GUIManager, that the prefab name matches, and that the buttons' onClick entries are wired in the prefab. A test should open openui_ActivityHall twice and confirm one instance is reused. It should also click the camp enter button and check that the hall is hidden and that the entry goes through the camp fight path.